The guild battle screens cannot get what they need from the guild battle manager. They have no way to read the phase texts whose config values give the length of the broadcast, match and vote phases. They also cannot get the battle's ready-start and end times as epoch milliseconds, which the UI timers expect. On top of that, the manager no longer compiles because the guild manager's gang data is now reached through its instance. The goal is for the countdowns to show correct phase lengths and times.

The manager already exposes three of its phase-text fields through read-only accessors: `fightTip`, `destroyTip` and `voteFirstTip`. The fields for the broadcast, match and vote phases (`m_rank`, `m_start`, `m_giveup`) stay private, so no window can read their config values. I'll add three more accessors of the same kind, next to the existing ones. That is simpler than opening up the fields or building a lookup. The start and end of the battle live as `DateTime` in `m_StartTime` and `m_EndTime`. The callers work in milliseconds, so I'll expose both as milliseconds since the Unix epoch. A small static helper will convert each time to UTC and subtract the 1970 UTC epoch.

One edge case needs care. `ToUniversalTime` treats an `Unspecified` kind as local time. Elsewhere the windows compare against `MoDateUtil.getZoneCurrentTime()`, so I still need to check how `m_StartTime` and `m_EndTime` are built. If they hold server-zone time rather than device-local time, the millisecond values could be off by the zone difference.

The gang data has moved behind `SociatyManager.Instance`. Both places here that touch `MyGang` have to follow: the HP update that matches `iGangId`, and the `SendUpdate(PlayerAttType.gang_battle_rank)` call when the status turns finished. Their behaviour otherwise stays the same. I'll also add a small static `NetManager` property that wraps `MainToolkit.ࢇ`. That member's name is unclear, and requests read better through a named property. A test should check several things. The millisecond conversion should be right for a known date. Each new tip accessor should return its own field and not a neighbour's. The right-side HP should still be set when the changed gang is our own.